The client can already tell when the content service holds newer content than the device, but it never fetches that content. Players keep playing on whatever config the device has until an app update ships. At login, the client should download every content type the server holds in a newer version and make it the live config. The shipped baked copy should stay untouched. Testers who choose to keep their device's content should be left alone, unless they are overriding A/B tests.

CMSManager today can only ask which content types are newer. It does that through FetchNewerContent, which hands back the CMSMetaInfo entries whose server version differs from the one held, and nothing then downloads them. I'm adding a coroutine, DownloadNewerContent. It reuses FetchNewerContent, stops early when the result is null, and otherwise runs one GetCMSCommand per newer type through Service.ExecuteCoroutine. When a command returns a response, the coroutine logs on the Comms channel and passes the payload to Config.Populate. The new command follows the pattern of the existing GetCMSMetaInfoCommand, an AbstractRpcCommand that keeps its response in a field. Fetching type by type means one failed download skips only that type, and the others still land.

Config.Populate needs to route the payload by type name to the right handle and decode the proto bytes. Each handle then registers the result to its live root and leaves the baked root alone. ConnectionProvider should call the download before loading the profile, gated by KeepMyCms and OverrideABTests, and NewCMSAvailable should use the same gate. A test should check that published content shows up in Config.Shared at the menu while the baked copy keeps its version. It should also check that content published later brings up the restart dialog when a race starts, and that it is downloaded on the next login.